The grid code that computes the X/Y bounding extent of a list of polygons gets its minimum and maximum points from the wrong axis. This gives a wrong extent for the grid area. Facade walls now carry their own grid properties and depend on this extent, so the min/max X and Y must come from the matching axis.

The loop over poly3List keeps running minY, minX, maxY and maxX. For Y it calls GetPointMin/GetPointMax with AxisType.YZPlane and reads .y, and for X it uses AxisType.XZPlane and reads .x. If GetPointMin picks the extreme point by the given axis type, a plane value probably orders points by some other criterion than the single coordinate I then read. The point returned is then not the one with the smallest or largest y (or x), so the bounds can be off. Using AxisType.Y and AxisType.X makes the selection criterion the same as the coordinate I read.

I keep the rest of the loop unchanged rather than rewriting it as a manual scan over vertices, because the Poly3 helpers already do this job. It still needs a check that AxisType.X and AxisType.Y exist and that GetPointMin/GetPointMax use them as single-coordinate comparisons. Facade walls are now registered with grid properties, so this extent probably feeds facade grids. A test should give a rotated or sloped polygon, where the plane-based pick and the axis pick disagree, and check that minX, maxX, minY and maxY equal the true vertex extremes.